The prop, decal, emitter and sound code in BodyBuilder is hard to read because its local variables have generic names such as @string, array, num, num2, num3, text, list, component, component2, transform2, strKey2 and original. The rest of the class uses descriptive prefixed names like gobj, xfm, strKey and psys. Several locals also share names with inherited members such as transform and gameObject. Please rename these locals in that group of methods to match the class's naming style, so the field-parsing and reparenting logic is easy to follow. Behaviour must not change at all.

The methods in question are AddProp and its data-driven overload, ParsePropInfo, AddPropToObject, AddDecal, RemoveProp, RemovePropsWithPrefix, AddSound, AddEmitter and GobjCreateEmitter. Their logic is sound but hard to follow. In ParsePropInfo the field index where parsing starts is called num3, and the running offset into the position vector is called num2. Because of that, the rule that a leading part name shifts the x, y, z fields one place to the right is nearly unreadable. In AddEmitter, component and component2 hide the fact that one is a SpriteParticle and the other a ParticleSystem, and transform2 hides that it is the chosen parent.

This is a rename only. I am not restructuring anything, and I choose names in the class's existing style. In ParsePropInfo, array becomes aStrField, text becomes strField, num3 becomes iFieldFirst, num2 becomes iFieldPos, and num becomes gPos. The same float is used both for the TryParse result and for the MExpression.Evaluate fallback, and I keep it as one variable so the two branches still visibly fill the same slot. Across the other methods, local GameObjects become gobj (except gameObject2 in GobjCreateEmitter, which keeps its name), prefabs become gobjPrefab, transforms become xfm, and the prefixed key becomes strKeyFull. In AddEmitter, the SpriteParticle becomes spart, the ParticleSystem becomes psys, the parent becomes xfmParent, and the reparented scale becomes localScaleReparented. The sign value becomes gSign, and the swap temporary in the spawn-box flip becomes xMinNew. The strings fetched from MData become strProp, strDecal and strEmitter, which match the parameter names of the overloads they feed.

One benefit goes beyond looks. The old locals named transform and gameObject shadowed the inherited MonoBehaviour members. AddSound and AddEmitter already reach the body's own transform through base.transform, so renaming the locals to xfm removes the shadowing without changing what either expression refers to. I keep base.transform as written rather than simplifying it, so it is obvious that the body's transform is meant.

The risks are the usual ones for renames: a name collision, or missing one occurrence. In ParsePropInfo the loop bound compares i against iFieldPos + 3, and iFieldPos is incremented inside the loop when a part name is found. That bound has to keep using the live variable and not the starting index. The i == iFieldFirst check, which allows a part name only in the first field, also has to stay tied to the starting index. In the emitter flip, the temporary must still capture the negated old max before spawnBoxMax.x is overwritten. The trailing rotation field is still read at index i after the loop, and I leave the existing comments in place. The DepthSortingElement local in AddPropToObject already reads well, so I leave it alone.

Nothing outside these methods should need to change. No signatures, fields or member names are touched, only locals, so callers are unaffected. The only thing to confirm is that nothing else in the class shares the new local names within these scopes.

Since behaviour must be identical, a test should compare outputs, not structure. ParsePropInfo on "rock,head,1,2" should give asset "rock", part "head" and position (1, 2, zDefault). A field that is not a plain number should still be evaluated as an expression into its slot, and an extra field after the position should still set the rotation. For emitters, a mirrored parent should still flip the spawn box and the x scale. Unparented or unspawn-flagged emitters should still not be stored in the prop map. RemovePropsWithPrefix should still remove every matching key.